The "find the ground under (x, z) and put the ball's centre one radius above it" raycast is written out in more than one test. One copy is a private helper in one test class, and another test repeats the same mask and raycast inline. These tests should share a single helper for ball-on-ground placement so they stop drifting apart.

This test class has a private static OnGround(x, z). It builds a layer mask that excludes Ball, Flag and Pole. It casts down from height 50 over a distance of 100, asserts that the cast hits, and returns the hit point raised by Ball.GetGolfBallRadius(). Another test does the same thing inline before calling Ball.SetupBall near the hole cup. The copies are identical, and copies like that drift apart over time.

Rather than making this class's copy internal or copying it a third time, I'll move it onto the shared static helper class, next to Status and TextOf, as a public OnGround. I'll delete the private one here. Callers here probably resolve it through the same static import they already use for Status, but that still needs a check. Inside the shared helper, Assert may be ambiguous, so I'll fully qualify it as Xunit.Assert. The cup-position test then calls OnGround. Behaviour stays the same, so the existing ball-at-rest and cup tests should still pass unchanged.